The direct contextual commerce payment flow builds its URIs with the generic provider. It should use the product-updater-specific URIs instead, so that purchases started from this path reach the product-updater endpoints rather than the shared default ones.

Right now this method constructs a fresh DirectContextualCommerceUriProvider from _environmentProvider on every call. It passes that provider, along with the offer's total price, the product id from GetProductId, _country and 0, into DirectContextualCommercePayment, then sets the payment session GUID. The comment already notes that the provider is built per call rather than injected. The trouble is that the generic provider points this flow at the default contextual commerce URIs, which are wrong for the product updater.

The smallest fix is to build a product-updater-specific provider here, ProductUpdaterDirectContextualCommerceUriProvider, which takes the same environment provider. Everything else passed to the payment stays as it is. I could move to injection, but that would touch construction and DI wiring, so I'm keeping the per-call pattern. The new provider class has to exist and implement IUriProvider, and that goes in another file. A test should check that the payment builder receives URIs from the product-updater provider for each environment.